The controller helpers carry extra steps that add nothing. Clone keeps its serialized text in a throwaway local, and FinishDeserialization checks for a JsonElement and then casts separately. Tidy these so they are easier to read, and keep behaviour exactly the same.

Clone<T> serializes the object to a string with JsonSerializerUtil.SerializeToString, stores it in serializedClone, and passes that to DeserializeString<T>. The local is used once and carries no meaning beyond the call, so I can nest the two calls. FinishDeserialization tests job.InputData is JsonElement and then unboxes it again into jEle. A pattern match (is JsonElement element) does both in one step, so that is the natural form. The try/catch stays as it is: on failure it logs a warning and leaves InputData unchanged.

Nothing observable should change. The JSON passed to DeserializeString with typeof(PackageCreateArgs) is still element.ToString(), and a null or non-JsonElement InputData still skips the block. The same clean-up of single-use locals applies in three of the other files in this pass, while the fourth only renames appSettings to appSettingsFile. Existing tests should be enough: a JsonElement that parses becomes PackageCreateArgs, and one that does not parse stays as it is.